The DescComparer in the converter has a misleading summary saying that, despite its name, it does not sort descending. Its locals are also named firstIndex and secondIndex, though they hold whole descriptors rather than indexes. The comment and names should say plainly what the comparer does, so readers are not misled.

DescComparer casts both arguments to ExpandableCollectionPropertyDescriptor and returns firstIndex.Index.CompareTo(secondIndex.Index), which gives ascending order by Index. The summary states this only as an apology for the class name. The locals called firstIndex and secondIndex are descriptors, so a reader sees odd forms like firstIndex.Index. I am rewording the summary to say that the comparer orders the descriptor rows by ascending Index, and renaming the locals to first and second.

I am keeping the class name DescComparer. Renaming it could break callers elsewhere, and those would need a look first. This is a cleanup of names only, in line with the other renames going in at the same time, such as regenerateZ and tbPlainCategories. Behaviour stays the same: the null behaviour of the as-casts is untouched, and equal indexes still compare as 0. A test only needs to confirm that sorting still gives ascending Index order.